Every station in the GamePlay scene builds its three holders with an almost identical twelve-line loop: Lassi, GolGappy, sugar cane, nan, pie, soda and cake. The loops differ only in the object name prefix, the holder type, which manager field they fill, and whether scaleOfItem is set. Keeping seven copies in step is error-prone. I want one shared way to build a station's three holders, with each station reduced to a single line and the scene behaving exactly as it does now.

Each station currently allocates an array of three, loads "Prefix1" through "Prefix3" under the kitchen with ImgPart, and sets the same fields on each holder: movePosition from its "Way" child, unlockedNumber = i, isLocked for i > 0, isFree for i == 0, and timeToReach 0.3f. Some loops also set scaleOfItem to 1f. Each loop also assigns the station's manager to a differently named field: indianDishesHolderManager, dessertHolderManager, glassHolderManager or cakeHolderManager. The holder classes share these field names but have no common base class. That rules out a constraint such as where T : Holder, and adding a base to seven classes is more intrusive than this cleanup needs. So I'll write a generic helper over Component that sets the fields by name through reflection, much as a prefab's serialized values are set.

There are some edge cases. scaleOfItem is applied only when the type declares it, so GlassHolder_Lassi, GlassHolder_SugerCane and GlassHolder_Soda keep behaving as before. The manager is matched by field type equal to manager.GetType(), not by name, so the differing field names don't matter. GetFields only returns public fields, so I should confirm these fields are public. If a holder ever has two fields of the manager's type, both would be set. A test should confirm that each holder array still has three entries with the same lock, free, unlockedNumber and manager values as before.